The PvP tests press buttons through their own private tap helper, which sends OnClick straight to a GameObject and then steps a few frames. The rest of the test suite probably goes through the shared tap on GameServerFixture, so these tests may drive the UI differently from everything else and could pass where a real tap would not. The same "find next opponent" loop is also copied into several tests. I want every PvP test to tap the same way the shared fixture does, addressing targets by path, and the repeated opponent-skipping steps folded into one place.

Today PvpTests carries a private static Tap(Component parent, string path = null). It resolves either the parent's own transform or a child found by path, calls SendMessage("OnClick") on that GameObject, and then runs Engine.Step three times. Its comment calls this "a tap as the host sends it", but GameServerFixture already exposes a static Tap, and the tests call GameServerFixture.StepUntil next to the local helper. So one class mixes two ways of pressing things. Any checks or frame handling that the fixture's Tap does are skipped by these tests, and that is probably where they can drift from how the other suites behave.

The fix is to delete the local helper and route every call through GameServerFixture.Tap(component, path). I am not adding a new shared tap or changing the fixture's, because the fixture's version is already the project's common way in. Most call sites change only in name: the town HUD's PvpButton and QuestButton, the hero selector entries, SelectOpponentButton, FightButton, the result popups' DoneButton, EndBattleButton and its confirm, LogButton, RevengeButton, and CloseButton.

Two calls depend on the local helper's null-path form, which taps the component itself. I am not sure the fixture's Tap accepts a missing path, so I am rewriting both to give an explicit child path. In the ability test, Tap(hud.ActiveAbilities["h1"]) becomes a tap on the HUD at "AbilitiesRoot/Unit1". That assumes the bard's ability button lives under that name in the combat HUD hierarchy, and I still need to confirm it. The StepUntil on IsEnabled stays just before the tap, so timing is unchanged. In the defence-config test, I no longer pull the f13 GameObject out and tap its transform. Instead I take the map's FixtureContainer transform and tap "f13" and then "f13/Menu/Defensive". That works because a Transform is itself a Component.

The second cleanup is the opponent-skipping sequence. It taps FindNextRoot/FindNewButton, steps until a PvpViewOpponentHUD exists that is not the old one, and then re-reads it. It appears once inline and inside two two-pass for loops. I am pulling it into a small private helper that takes the current view and returns the next one, so the loops become two nested calls. The wait condition stays the same, including the reference-inequality check against the old view. That check matters: the old HUD can still be found for a frame, and without it the helper might return the stale view. The helper calls the fixture's Tap, so it also drops the local helper.

Edge cases: the fixture's Tap may step a different number of frames than the local three, or may refuse inactive objects. Spots that used to rely on those three frames could now race. Most follow-ups already go through Shown<>, Result, StepUntil or Wait, which tolerate this. The Assert.Equal on popup.Leaders right after the bard tap does not, so it needs a look if it turns flaky. Nothing outside this test class has to change.

For verification, the existing PvP tests are the checks. The defeat and victory flows, Corwin's loot, the revenge flow from the battle log, the defence configuration, the bridge quest, and the ability stun should all keep their current assertions and pass unchanged. The stun test also shows whether the "AbilitiesRoot/Unit1" path really hits the bard's ability.